The car control scripts fetch sibling components by passing the type name as a string and then casting the result. If a class is renamed, the lookup silently returns null or the cast fails, and this shows up only at runtime, often at a bad moment such as player death or the extra-life flow. I want every such component lookup in the car control code, and in the related overtake, scoreboard and game-over scripts, to be type-checked by the compiler. Behaviour should stay exactly as it is today.

Right now CarControl_MyScript finds PlayerCar_MyScript, MainScoreBoard_MyScript, MainCamera_MyScript and ExtraLife_Script with GetComponent and a string name, then casts the returned Component. Nothing at compile time ties the string to the class. A typo or a later rename would compile cleanly and then give a null or an invalid cast inside Awake, the death handler, the extra-life offer or the resume path. The same pattern appears in CarControl_OppoScript (Animator, PlayerCar_MyScript, CarUpgradeLevel_SetandGet, MainCamera_MyScript), the AddOvertakeScore_Left/Right pair, ShowOrHideOvertakePoint_MyScript, ShowGameOverObject and ExtraLife_Script, so I'll fix them all together.

Unity's generic GetComponent<T>() is the direct replacement. It returns T, so no cast is needed, and the type is checked by the compiler. The code already offers another form, the typeof(Animator) overload in the base class, but that still needs a cast. The "as" form in ExtraLife_Script hides a mismatch as null. The generic call removes both problems. The lookups that are missing a component still return null exactly as before, which leaves the scoreBoard null check in the overtake scripts unchanged. The tag lookups through FindGameObjectWithTag stay as they are, so a missing tagged object still fails the same way.

Because this is meant to change no behaviour, the main thing to verify is that each generic argument names the same class the string did. In particular, MainCamera_MyScript must be on Camera.main in the death and resume paths. I'll also search the rest of the project for remaining string-based GetComponent calls. A play-mode test should cover a full run: start, crash, accept the extra life, resume. It should confirm that playerDeath toggles on the camera script and that ExtraLife_Script gets the highscore name as its gametype.